The main form does not build because its code calls several gun weight, gun detail, magazine, recoil, shell damage and warning calculation routines that are not defined anywhere on the form. The form should compile and open again with its existing call sites left in place.

The form calls routines such as gunsWeightCalc() before returning gun1Weight, but no method with that name exists on Form1. The same probably applies to the other per-gun, magazine, recoil, shell-damage and warning routines that other handlers invoke, and to a parameterised gunWeightCalc taking calibre, length, barrels, date factor, gun type, mount type and two adjustments. Until they exist, the compiler rejects the whole form.

I add empty private void methods for each routine and a gunWeightCalc that returns 0f. I am not removing or commenting out the call sites, because that would scatter edits through every handler and lose track of where the real calculations belong. The catch is behaviour. Stub routines leave fields such as gun1Weight holding whatever they held before, and any caller of gunWeightCalc gets zero. The other call sites still need a look to confirm that their signatures match these stubs. A test should pin down that the form builds and opens, and that the weight accessor returns the current gun1Weight without throwing.